The quad-building code in SkyBox uses local variable names that say nothing about what the arrays hold: vectorArray, vector2Array and numArray in the mesh setup, and vector3Array inside GetMeshVerticles. Anyone reading or changing the skybox quad has to work out from the mesh assignments which array holds the positions, the texture coordinates or the triangle indices. I want these locals to carry names that say what they are, so the code reads plainly. Behaviour must not change at all: same vertices, same UVs, same winding, same bounds.

The setup method gets the MeshFilter's mesh and builds three arrays. It calls GetMeshVerticles(Origin) to get four positions. It fills a four-element Vector2 array with texture coordinates, from (0,1) at vertex 0 to (0,0) at vertex 3. It fills a six-element int array with the indices 0,1,2 and 3,0,2. It then assigns these to mesh.vertices, mesh.uv and mesh.triangles. GetMeshVerticles builds its own four-element Vector3 array. It places the quad around the origin for CENTER and the default case, or offsets it so the origin sits at the top edge for TOP or the bottom edge for BOTTOM, and returns it.

The problem is only readability. The names vectorArray, vector2Array, numArray and vector3Array describe the element type, not the role. That is most awkward where the comments talk about "the UVs" and "two triangles" while the code writes into vector2Array and numArray. It is also unclear why the caller's Vector3[] is called vectorArray when the callee's is vector3Array, since both hold the same data. I will rename them after the mesh properties they feed: vertices, uvs and triangles. In GetMeshVerticles the local also becomes vertices, so one concept has one name on both sides of the call.

I could have gone further and collapsed the element-by-element assignments into array initialisers, or renamed GetMeshVerticles to fix its spelling. I am leaving both alone. Initialisers would reshape the code and make it harder to check that every value carries over unchanged. Renaming the method changes a member name that other code or serialized references might depend on, which would need a look across the project. Keeping this to local names only means the compiled behaviour is identical and the review is a simple check of names.

Two things need care. The local vertices in the setup method must not clash with anything else in that scope. The setup method's vertices and the one in GetMeshVerticles live in separate methods, so they do not collide with each other. The rename must also be complete within each method. Every index write, the three mesh assignments and the return statement all have to switch over, or the code will not compile, which at least makes a missed spot obvious. The numeric values, the switch cases including the shared CENTER/default branch, and the comments stay exactly as they are. The existing comments already describe UVs, triangles and the TOP/BOTTOM offsets, and they now read more naturally against the new names.

Nothing outside these two methods should need to change, because only locals are renamed and no field, parameter or method signature moves. The bounds-setting code after the triangle assignment is untouched. It is worth a glance to confirm it does not refer to any of the old local names.

For a test, the useful thing to pin down is that the generated mesh is the same for each EMeshOrigin value. That means the four vertex positions for CENTER, TOP and BOTTOM, the four UVs with vertex 0 at (0,1) and vertex 2 at (1,0), and the triangle list 0,1,2,3,0,2. A test that runs the setup on a GameObject with a MeshFilter for each origin and compares mesh.vertices, mesh.uv and mesh.triangles against those literal values would catch any accidental transposition.